The monkey sounds in the sound manager do not play cleanly once per cycle. The first sound should play once while the countdown is between ten and three seconds and the second once below three. Instead they can repeat or overlap, which makes the audio cue messy.

Each frame `timerSonidosMonos` goes down by `Time.deltaTime`. The first block fires whenever the timer is under 10 and `yaSeHizoPlayAAlgo` is false. The second block fires whenever it is under 3 and the flag is true. The first condition has no lower bound, and neither block sets the flag at its very start, so how often each one runs depends on where else the flag changes. That probably lets a block trigger on more than one frame, and it leaves nothing that clears the flag for the next cycle.

I want a small two-state toggle. The first branch runs only while the timer is at least 3 and below 10, and it sets the flag to true the moment it is entered. The second branch sets the flag back to false as soon as it is entered. Each branch then runs at most once per countdown, and the next cycle starts clean. I still need to check where the timer is reset and whether the flag is assigned anywhere else in these branches, so those assignments do not conflict. A test should pin down that each sound plays once per countdown, including when one large frame step jumps past the 3-second mark.